The menu tests start from whatever PlayerPrefs earlier tests left behind, so a "fresh launch" is not really fresh and results depend on test order. Each scene test should begin from a clean install with nothing saved. The save/load test should also reload the way the game itself does.

Right now `Launch()` only resets `Purchaser`'s static `m_StoreController` before building `MenuScene`, so saved values in PlayerPrefs carry over between tests. Coins, quality settings and similar state can leak from one test into the next. Other suites probably share the problem: the quality test reads `qualitySetting` and expects 2, and `InventoryHudTests` builds a `MatchScene`. Clearing with `PlayerPrefs.DeleteAll()` before each scene is built turns them into true fresh installs, so I am adding the same call in those places too, though in `InventoryHudTests` it runs only after the field initializer has already built the `MatchScene`. Other setups still need a look.

In the save test, calling `GameController.Load()` directly only checks the helper. It does not check that the game actually restores a save. Building a `MatchScene`, whose `MenuStart` loads the saved game, covers the real path. The test should show that after `Save()` and zeroing `numCoins`, the coin count comes back as 100.